In the folder-creation code, the value read from a leading marker character on each folder code ('@', '*', '!') sits in a variable named `cs`, which says nothing about its purpose. Give it a descriptive name so the marker-to-O_iuser1 flow reads clearly, with behaviour unchanged.

Today the loop strips one leading marker from `code` and records a number in `cs`. '@' gives 2, '*' gives 1, '!' gives 3, and no marker leaves it at 0. After `NewProject(code, desc, user)` that number is written to `O_iuser1` and saved through `Modify()`. The comment above already speaks of a "marker" value, but the name `cs` is unclear and does not match it. I am renaming it to `marker` in the declaration, in all three branch assignments and in the assignment to `O_iuser1`.

I am deliberately not folding the if/else chain into a lookup table or a switch. A pure rename keeps the logic byte-for-byte identical, and review stays trivial. Only one marker is stripped per code, and the check order stays the same. Nothing outside this local scope refers to the variable, so no other code has to change. A test should confirm that "*Inbox" still creates Inbox with `O_iuser1` equal to 1, and that an unmarked code still yields 0.